The generated procedure wrappers in the MekormaMicrDictionary namespace no longer line up with the Dynamics application assembly and Dexterity bridge we build against. The wrapper that takes the PM payment work table and a short, along with its siblings, names the table types under Microsoft.Dexterity.Applications.Dynamics. It also passes InvokeOptions.Default when it calls the script. The project should build cleanly against the current references, and calling these procedures or handling their events should behave exactly as before: the same arguments, the same copy-back of ref values, and the same cloned table buffers for handlers.

The wrapper's field-based Invoke packs two arguments. The first is PmPaymentWorkTable, turned into an argument through its static ToArgument. The second is the short LNmbrPerBody, passed through PrimitiveToArgument. It then calls WrappedScript.Invoke with InvokeOptions.Default. After the call it writes the short back from argument 1, but only when the field is not anchored. The plain-value overload wraps a ref short in a Field<short>, delegates to that call, and unwraps the result. InvokeEventArgs clones the table buffer through PmPaymentWorkTable._Instance.Clone and converts argument 1 to a short. It exposes the table through inoutParam1.

The problem is in the names, not the logic. Every table type from the Dynamics dictionary is fully qualified as Microsoft.Dexterity.Applications.Dynamics.*. The application assembly we reference now probably exposes these types under Microsoft.Dexterity.Applications.DynamicsDictionary instead, which matches how our own types sit under MekormaMicrDictionary. The bridge's InvokeOptions probably has no Default member, or at least None is the value meant for a plain call with no special options. Both points mean the wrapper either fails to compile or relies on a name that is not the one intended.

I could add a using alias so that "Dynamics" resolves to the new namespace. That would leave the other wrappers inconsistent, though, and would hide the real namespace from anyone reading them. These files are uniform, fully qualified boilerplate, so the clearest fix is to requalify every reference to DynamicsDictionary: the method signatures, ToArgument, the private field, the clone in the event-args constructor, and the inoutParam1 property. For the same reason I will replace InvokeOptions.Default with InvokeOptions.None rather than inventing a local constant.

Nothing behavioural should move. The argument count stays at two, and the indexes stay fixed. The anchored check and the cast back to short stay as they are. Handlers still get a cloned buffer, so they do not disturb the caller's position. Only the Dynamics-side tables change namespace. References to MekormaMicrDictionary tables, such as MeCheckSetupTable and MeSignatureSetupTable in the other wrappers, stay where they are. The same edits apply to every wrapper that touches BatchHeadersTable or calls WrappedScript.Invoke, including those that take only primitives such as ProductId or the column-rename arguments. I still need to search the rest of the project for any remaining Applications.Dynamics references or InvokeOptions.Default uses.

A test should first confirm that the project compiles against the current references. Beyond that, it should call the plain-value overload with a short and check two things: that a value the script changes comes back, and that an anchored field is not overwritten after the call. A second test should raise the Invoke event and check that inoutParam1 returns a PmPaymentWorkTable clone that is distinct from the caller's buffer. It should also check that the short reaches the handler with the value passed in.